Several test classes each build, by hand, the workbook parts NPOI cannot write: an external link to another file and a Power Query DataMashup section. These are near-identical copies, so a fix or a change to how Excel lays these parts out has to be made in every copy. The tests should share one way of adding these parts.

In InspectionTests, LinkWorkbook adds an ExternalWorkbookPart, gives it an externalLinkPath relationship to Other.xlsx, sets an ExternalLink naming a single sheet "Data", and inserts an ExternalReferences element after Sheets. Only after that does it set UpdateLinks when asked. ReferenceGeneratorTests and SourceDetectionTests repeat the same four lines with sheet "Rates", and SourceDetectionTests also with file rates.xlsx. The power-query tests likewise each hand-roll the zip with Formulas/Section1.m, the binary DataMashup wrapper and the base64 custom XML part. I am moving both into a shared static helper in the SourceInspector test namespace. It takes the workbook part plus the file and sheet, or the section text. That way the five copies shrink to one call each.

In this file, the call replaces the first four statements of LinkWorkbook, with "Other.xlsx" and "Data", and the file needs a using for that namespace. The ExternalLinkPath constant this file passed before probably becomes unused and needs a look. The update-links branch stays as it is. The call must still run before that branch, since it touches the same workbook. The existing external-link tests should keep passing unchanged, and that is the check that [1] still resolves to Other.xlsx's Data sheet.